The registry helper leaks key handles: reading and writing a value open subkeys that are never closed. Deleting a value is also wrong, because it creates the settings subkey when it does not exist, even though it is meant to do nothing in that case. Handles should be released after every operation, and deletion should leave the registry untouched when the subkey is missing.

The read path gets a value from sk1 inside a try but never closes sk1, so every read leaks a handle. The write path calls _baseRegistryKey.CreateSubKey(_regKey) and sets the value on the returned key, which is also never disposed. The delete path uses CreateSubKey too. That call creates the subkey if it is missing, so it probably never returns null and the "doesn't exist" check is close to dead code. Its side effect is to create an empty subkey just to delete a value from it. That key is never closed either.

For the write, I wrap the CreateSubKey result in a using block, because creating the key on write is what we want. For the delete, I switch to OpenSubKey(_regKey, true) inside a using block. It returns null when the subkey is absent, so the early return true finally means what its comment says, and the true flag gives write access for DeleteValue. For the read, a finally that closes sk1 is the smallest fix. I still need to check that sk1 can't be null when that finally runs, or Close will throw there.

Tests should cover three things. A delete against a missing subkey returns true and leaves no subkey behind. A write followed by a read returns the value. Repeated reads and writes do not build up open handles.